The data-exchange screen notifies the media scanner after it creates, copies or deletes the exchange, status and work files. Every one of these notifications builds its path array by calling ToString() on values that are already strings, including the file deletion loop and the status-folder refreshes. That is noise: it suggests a type conversion that does not exist and hides the real intent. I want these calls to pass the paths directly, with the files scanned, the folders refreshed and the order of operations left exactly as they are now.

Every MediaScannerConnection.ScanFile call in this activity builds a one-element string array from a path variable with ToString() added. This covers the deletion loop over file, the folder path_status_pc, the exchange database path_baza_wymiana, the numbered status markers path_0 to path_5, and path_baza_status. Each call passes null for the MIME types and the callback. Some calls go straight to the scanner and some go through RunOnUiThread. I am not changing that split.

These variables are already strings. Each one is used elsewhere as a plain string argument: File.Exists, File.Delete, File.Copy, File.WriteAllText or Directory.CreateDirectory. So ToString() on them returns the same string and does nothing, and the array element type is string either way. The cost is readability. Someone reading the code could think there is a Java.IO.File or some other wrapper type here, and that the scanner needs it converted. It does not. I want the calls to say what they do, which is to pass the path.

I could add a small helper that takes a path and calls the scanner, possibly always marshalled to the UI thread. That would reduce the repetition. It would also change behaviour, because the direct calls run on whatever thread the method is on, and the RunOnUiThread calls are deferred. I don't want to change timing or threading just to tidy up the text. I am also not switching between String and string in the array expressions. Both name the same type, and the code already mixes them.

There is one edge case to think about, which is null. Calling ToString() on a null reference throws a NullReferenceException right at the call. Without it, a null would go into the array and on to the scanner. In practice nearly every path here has just been checked by File.Exists or used by File.Delete, File.Copy or File.WriteAllText, so it cannot be null at that point. path_status_pc is passed to Directory.CreateDirectory inside an existing-directory check, and it is probably built from fixed parts, but I still need to check how these fields are set up before I call the change purely textual. The failure paths are wrapped in catch (Exception ex) blocks, so a null problem would be caught there in both versions. Only the point where it surfaces would differ.

This is the only place I need to edit. The change is limited to the argument expressions, and the surrounding logic stays as it is: the msg_wynik handling, the copy of path_baza_wymiana to path_baza_work, the status text written from Resource.String.activity_wymiana_danych_txt_StatusDlaPC, and the final rescan of the status folder. I should still search the project for other ScanFile calls using the same pattern, so the style ends up consistent. I will only touch them if they are clearly strings too.

A test here should confirm that nothing observable changes. After an import, the deleted exchange and marker files should disappear from what a connected PC sees over MTP. After an export, path_baza_wymiana and path_baza_status should show up. In both cases the status folder should be refreshed. If the scanner call can be wrapped or stubbed, the useful assertion is that it gets the same path strings, in the same order, as before, and that the calls made through RunOnUiThread still go through it.